Video chunk framing values are hard-coded separately on each side of the connection. The reassembler keeps its own 25-byte header size and keyframe flag. The sender spells out 25, 32768 and a literal flag of 1, and the ack buffer size and protocol version are also bare numbers. If any of these change on one side only, streams break without any error. Both ends should read these values from one shared definition.

The reassembler declares a private HeaderSize of 25 and FlagKeyFrame of 1. Push rejects any message shorter than that header, slices the payload after it, and tests the flags byte for a keyframe. VideoChunk.ReadHeader already decodes the header, so the knowledge of the layout is split. The parser lives in VideoChunk, but the length and flag bit live here and again as literals in VideoSender. Changing the header in VideoChunk alone would leave Push slicing at the wrong offset. I will drop the private constants and use VideoChunk.HeaderSize and VideoChunk.FlagKey, which I need to make sure exist in VideoChunk. The sender moves to the same names plus VideoChunk.MaxData for the chunk size. ViewerConnection uses FrameAck.Size and ProtocolVersion.Current instead of 12 and 1.

Behaviour should not change. The length guard, the 16 MiB total limit, the overrun check and the completion test stay as they are. A test should round-trip a frame larger than MaxData through the sender's chunking and Push. It should confirm that the key flag survives and that a message one byte shorter than HeaderSize returns null.